The test class for AbsAccess has a test that loads the EcuInfo.xml file shipped in the Data folder and checks the build-information block and its per-parameter round trips. This couples the unit tests to a deployed data file whose contents can change independently of the code. That test should be dropped so the suite depends only on inline definitions it controls.

BuildInformationOfTheShippedEcuInfo reads Data/EcuInfo.xml from AppContext.BaseDirectory through AbsAccessManager.Instance().ReadParameterXmls with "CAN". It asserts that ReadParameter0 sits at 0x110 with 64 data bytes. It then pushes hard-coded values through each converter and back: "Race 2" for meaBuildName, a tick count for meaBuildDate, "1" for everything else. Every expectation there is a fact about the shipped file, such as the address, the length and the parameter names, and not about the parser. So any legitimate edit to EcuInfo.xml would break the test even though the code is fine. It also relies on the singleton and on the file being copied to the output directory.

I'm deleting the test outright rather than rewriting it against an inline XML snippet. The neighbouring tests already cover request parsing, keys and the converter error messages using inline definitions. If converter round trips for string and date types are not covered elsewhere, that is worth a look, but I won't add a replacement here. Nothing else in this file needs to change. Other tests or the project file may still reference the Data folder, which probably stays because other tests use it.